The map movement test waits for the unit command window to come back by looking for a deep path ending in a "Stand" entry's text object. That check is tied to the menu's inner layout and label, so it can time out even when the window has returned. The wait should only require that the first command slot is showing.

The test presses circle, circle, up, up and circle to move the hero two tiles. It then waits up to 300 for two things together: run.Shows finds "UnitCommand/CommandList(Clone)/Command0/Stand/TMP_Text0", and hero.GetMoveState() equals 2. Last, it asserts that the hero now sits at (x, y - 2). The path's tail, Stand/TMP_Text0, names a specific command and its text child. If the first command is labeled differently after a move, or the text child is named or nested another way, the wait never succeeds. The test then fails on a menu detail it does not care about, not on the movement it is meant to check.

I'll stop the path at "UnitCommand/CommandList(Clone)/Command0/", the point where the command window is back. The move-state check and the position assertion stay as they are, so the test still pins the real outcome. One thing still needs a look: how Shows handles a path with a trailing slash. It probably matches by prefix or resolves to the Command0 node, but I'll confirm that before relying on it.